Taking off clothes, a healer or a teacher resets the tier, but the stats stay boosted. Max hand HP keeps its clothes multiplier, HP regeneration keeps its healer multiplier, and critical chance keeps its teacher bonus. A player can take the item off and buy it again to stack the bonus each time. After taking one of these items off, the stats should go back to what they were before it was equipped, as they already do for gloves. Buying the item again should then give the normal boosted values, not a compounded one.

Right now TakeOffClothes, TakeOffHealer and TakeOffTeacher only set myClothes, myHealer and myTeacher to 0. The Update loop then recomputes clothesBuff, healerBuff and teacherBuff from the tiers, so each buff falls back to its neutral value on the next frame: 1 for the two multipliers and 0 for the teacher bonus. But maxHandHp, handHpRestore and criticalPercentage are not recomputed there. A purchase scales these once, and the doc comments already admit the scaling stays after a take-off. That is the bug. Gloves work because the power they give is derived every frame.

The fix is to undo the effect inside each take-off, the same way a purchase divides out the old multiplier. So maxHandHp is divided by clothesBuff, handHpRestore by healerBuff, and clothesBuff... no, criticalPercentage has teacherBuff subtracted from it. This must happen before the tier is zeroed, while the buff fields still hold the equipped values. I could move these stats into Update so they are recomputed each frame too, but that would mean keeping separate base values for stats that upgrades also change. Reversing the effect at take-off is smaller and matches how purchases already behave. If nothing is equipped, the buff is 1 or 0, so the operation does nothing. I also update the Update comment so it says only TakeOffGloves relies on per-frame recomputation.

A side effect is that the teacher bonus can push criticalPercentage past 1000. The critical upgrade checks should use >= 1000 rather than == 1000 so the maxed state still shows. A test should take off all four items, check the base hand HP, regen and 1.0% critical chance, then buy clothes and teacher again and see 100/200 and 6.0%. A second test should buy a teacher at 995 and check the maxed text.